Under Mono, the tests that drive modal dialogs through the test helper's Run method sometimes fail late. The dialogs they close are never disposed, and Mono fails when it finalizes them. Every dialog the helper closes should be cleaned up once the step ends, so test runs stay reliable on Mono.

Right now Run starts a Timer that ticks every 100 ms. For each dialog it finds, it calls OnDialog if a handler is set, sets DialogResult to Answer or Cancel, and calls Close. After the step, the finally block stops and disposes the timer. Nothing ever disposes the dialogs themselves. A form shown with ShowDialog is not disposed by Close, so these forms wait for the finalizer, and Mono falls over when it finalizes them.

I'll keep a local list in Run and add each form to it right after Close. In the finally block, after the timer is stopped and disposed, I'll dispose every form in the list. Disposing inside the tick handler would be wrong, because the ShowDialog call that opened the form probably hasn't returned yet. After the step it has, and doing it in finally also covers a step that throws. The list only gets touched on the UI thread, so it needs no locking. A test should show a dialog more than once within a single step and check that every one of those forms is disposed when Run returns.